Looking up an issue priority type by ID or by row GUID fails when no matching, non-deleted record exists. The mapping step runs on a missing entity instead of the lookup simply reporting "not found". Callers need a clean null result so they can handle absent or deleted priority types.

Both lookups filter issue priority types by either IssuePriorityTypeID or RowGuid together with IsDeleted == false, then call FirstOrDefault. When nothing matches, issuePriorityType is null, but the result still goes straight into mapper.Map. Depending on how that mapper handles null, this probably either throws or produces an empty, misleading model. The fix is to check for null before mapping and return null when the entity is missing. That makes "not found" explicit at the business-logic boundary. I prefer this to making the mapper tolerate null, because the mapper is probably shared with other types and callers.

The same pattern likely appears in sibling lookups for other issue entity types, and those still need a look. Callers that assumed a non-null result should be checked so they handle null. Tests should cover an unknown ID, an unknown GUID, and a soft-deleted record, all returning null, plus an existing record that still maps normally.